A test suite drives the backend over the protocol the way the IDE does, but nothing checks the covering-tests popup's "cover all" path end to end. When the IDE asks the backend to cover the popup's tests, the tests should run under coverage. The run's snapshot should become the solution's coverage. The IDE's coverage browser should be asked to open and should point at a workspace that holds that snapshot, and the tests' pass/fail results should still reach the session. Without such a test, this user-visible flow can break silently at the protocol boundary.

This file already holds protocol-level tests. They open a test solution, create a unit-test session through the IDE host, and read the session's tree with `NodesOf`. `NodesOf` snapshots the tree on the protocol scheduler because the protocol thread changes the tree while the test reads it. An existing test checks that a plain run gives "Adds" as `Success` and "Fails" as `Failed`. The component-level coverage test elsewhere drives `CoverAllTestsAction` directly inside the backend. Nothing exercises the same flow as the IDE would trigger it: an `ExecuteAction` call carrying the popup's data constant, with the results read back from the dotCover model's `SolutionCoverageBrowser` and `Workspaces`. That is the gap I want to close. The backend side probably needs wiring to make this pass: the browser activator feeding the browser's `ActivationRequested`, workspace models built with a snapshot that is non-null only while a snapshot presentation exists, and the action accepting the popup constant. I still need to check each of those.

I build the request the way the IDE would. I create a session and wait until its tree has the four nodes. I pick the leaf tests, meaning nodes with `TestsCount == 1` other than "MathTests". I wrap them as `RdDotCoverCoveringTestId` values and send them under "CoveringTestsPopup.CoverAll" in an `RdDotCoverCoveringTestsPopupDataConstant`, with an empty second list. I retry `execute.Sync` for up to ten seconds, because the action may not be available the moment the tree arrives.

Timing needs care. I subscribe to `ActivationRequested` on the scheduler before starting the run, so an early fire is not lost. Every read of the browser's `WorkspaceId` and the workspace's `Snapshot` has to happen on the protocol thread. So `Shown` queues the check and blocks on a `TaskCompletionSource`. It is true only when the id names a known workspace and that workspace's snapshot is non-null. The snapshot can start as null, so I poll for up to two minutes rather than asserting at once. Test results can lag behind the coverage, so I also wait until exactly one node is `Failed`. I call `Shown` once more when building the return value, so the assertion reflects the final state rather than a transient one.

The test should pin down four things: the browser was asked to activate, the browser shows a workspace that has a snapshot, "Adds" succeeded, and "Fails" failed. Together these show that covering through the popup behaves like a normal run for results and also surfaces the coverage in the IDE.